The hub-services request types that identify a patient, namely the revoke-transaction select and both therapeutic-exclusion types, still use the generic KMEHR id PatientIdType and TransactionIdType. The rest of the hub-services core v2 messages use their own id types. Callers who build a patient id the v2 way, with a family name and a list of ids, cannot pass that object to these select types, so they end up juggling two incompatible patient id classes for the same service. Every patient and transaction reference in these hub messages should accept the hub-services v2 id types.

SelectRevokeTransactionType declares its patient and transaction fields, plus their getters and setters, against be.belvilio.draratro.standards.kmehr.id.v1. The same patient field sits in TherapeuticExclusionType and TherapeuticExclusionSelectType. Other hub-services v2 messages, such as SelectGetTransactionListType, take the PatientIdType in hubservices.core.v2. That type has setFamilyname and a getIds list. Because the two PatientIdType classes share a simple name but are unrelated, code that imports both namespaces has to spell out which one it means. A v2 patient built for a transaction list request also cannot be reused to revoke a transaction. The cause is just the wrong namespace in these field and accessor types.

The fix is to retarget the fields, getters and setters to the hubservices.core.v2 types. The other option would be an adapter or conversion between the two id classes, but that would keep two models of the same schema element alive. The schema here belongs to hub services anyway. HcpartyType in the exclusion types stays on standards.kmehr.schema.v1, because only the id types are hub-specific. The XmlElementAttribute(required = true) markers and the null-accepting setters stay as they are. I'm not adding null checks, since that is a separate behavior change. The LineNumberTable attributes also stay untouched.

This changes public signatures, so every caller that passes a kmehr.id.v1 PatientIdType or TransactionIdType into these setters will fail to compile. I still need to look through the service wrappers and any mapping code to update them. I should also check whether a hubservices.core.v2 TransactionIdType actually exists alongside PatientIdType. A test should build a v2 PatientIdType with a family name and several ids, hand it to a select type, and confirm the getter returns the same instance with its id list intact. The test file can import both the hub v2 and kmehr id namespaces together, so the test needs to make clear which PatientIdType it builds.